Several scripts wrap values in casts that do nothing, such as casting the result of a generic Instantiate back to the type it already returns. Similar leftovers include needless parentheses around a call and an unclear local name. These clutter the code and hide intent. The code should read cleanly, with unchanged behaviour.

In CollectRewardAnimation the coin spawn calls Instantiate with coinEffectPrefab and then appends "as CoinEffect". Because Instantiate is generic, the call probably already returns CoinEffect when coinEffectPrefab is declared as that type. If so, the cast adds nothing: Animate and transform are reached on the same object either way. I should check the field declaration before dropping it. If the field were typed as a plain Object, removing "as CoinEffect" would break compilation rather than change behaviour. I am only dropping the cast, not restructuring the spawn maths or the flight timing.

The same cleanup runs through other scripts. A redundant "as GameObject" goes from the canvas Instantiate, the Sprite cast goes from ConvertTextureToSprite, and _bytes becomes pngBytes. None of this should change runtime behaviour. A clean compile is the main check. A quick play of the reward animation, confirming coins still spawn and fly to coinTarget, is enough.